When a chunked transfer with the controller finishes, the progress indicator is not reliably reset. Only the setup upload clears it, so other transfers can leave it showing a finished or stale bar. Every chunked operation should return the progress display to empty when it completes.

Today `Chunks` calls `Progress(position, length)` at the top of every step, including the final step where `position >= length`. So the last report is always "full", and then `done` runs. Clearing the display is left to each caller. Only the setup upload does this, by passing `() => Progress(0, 1)` as the done action of its final `Write`. Any other caller of `Chunks` probably leaves the bar sitting at full. I'll move the reset into `Chunks` itself. On completion it reports `Progress(0, 1)` before calling `done`, and it reports `position` and `length` only while pieces remain. The upload's final callback then becomes an empty action, so it doesn't clear twice. This is better than adding a clear to every caller, because no future transfer can forget it.

There are two edge cases. A zero length used to report `Progress(0, 0)` and now reports `0, 1`. If `Erase` is itself built on `Chunks`, which I think likely, the bar clears between erase and write and then climbs again. That is acceptable. I also update the doc comment. A test should check that the progress display is empty after an upload and after any other chunked transfer.